The Barueri plugin logs a hard-coded version string, "v3 24/05/2023", at the start of BeltaroEnviarLoteRps and BeltaroConsultarLoteRps. That text goes out of date whenever the plugin changes, so the logs can wrongly say which build handled a request. Each method's log should report the plugin's current version from one shared value, so support can trust it.

Right now BeltaroEnviarLoteRps and BeltaroConsultarLoteRps each write a literal string to Log with "v3 24/05/2023" inside it. Anyone changing the plugin has to find and edit every one of those literals. When that gets missed, the log shows a stale version and diagnosing a customer issue gets confusing. The fix is to build the message from a single VERSAO value, keeping the existing prefix text. The output becomes "plugin_barueri BeltaroEnviarLoteRps " followed by that value. I only change the log line; the rest of each method stays as it is.

This only builds if VERSAO is a constant or field reachable from this class. Since no other code file changes, it probably already exists in this file or in code the class sees. I still need to confirm that, and check what value it holds. I should also look for other methods in the file that still carry the old literal, so the versioning stays consistent. A simple check is to run either method and confirm the first log line ends with the value of VERSAO.